The resize dialog's OK button only checks that the width and height boxes aren't empty. It then resizes to whatever size was last parsed, not the numbers shown. Non-numeric input also closes the dialog. Resizing should use exactly the entered values, and the dialog should stay open when they're invalid.

Right now BtnOk_Click tests only that TxtWidth and TxtHeight are non-empty. It then calls ImageResizer.resizeImage with the width and height fields. Those fields hold whatever was parsed earlier, so text like "abc" or a stale value still passes, and the image gets resized to a size the user never confirmed. Because the designer gives BtnOk a DialogResult of OK, the form closes even after the "Enter valid resolution" message box.

I'll parse both boxes with int.TryParse on the trimmed text, writing straight into width and height, and resize only when both succeed. That way the size always matches the boxes. In the designer, BtnOk's DialogResult becomes None, and the handler sets DialogResult = OK only on success, so a bad entry leaves the dialog open for correction. Zero or negative numbers still parse, so whether resizeImage copes with them still needs a look. A test should check that non-numeric text keeps the dialog open and that valid numbers resize to exactly those numbers.